The Lua start test only checks LuaManager's startup path. It never goes through the program's real entry point, so there is no coverage showing that `Program.Main`, given a data folder path, loads Main.lua and its required files from that folder and returns 0. The test helper couples two things: writing a fresh data folder and starting LuaManager. Tests need to prepare the folder on its own, know where it is, and then drive startup through the entry point.

Right now `LuaTest.Start` does everything in one call. It resets `Engine` and `NotifySystem`, deletes and recreates the temp folder under a private `s_DataPath`, writes Main.lua and any extra files, points `Application.dataPath` at the folder, clears `Log`, and then creates a LuaManager GameObject and returns its `luaState`. A test that wants to start through `Program.Main` cannot use it without also starting a LuaManager. It also cannot learn the folder path to pass as an argument, because that field is private.

I'll split the setup out into its own public method, `Prepare(mainLua, files)`, and have `Start` call it before it adds the component. That keeps the behaviour of `Start` exactly as it is for the other tests. I'll also rename the field to a public `DataPath` and update `WriteLua` to match. I'd rather do this than give `Start` a flag to skip LuaManager creation, because a flag would make the return value meaningless in one of its modes. Unlike `Start`, `Prepare` has no default for `mainLua`, so callers must pass it. Passing null still means "no Main.lua".

The start test then calls `Prepare` and runs `Program.Main` with `DataPath` as its only argument. It should assert that the return code is 0 and that the first log entry is the tab-joined print output, including the nil. I'm checking only `Log[0]`, not the whole log, because the entry point may log more. Whether `Program.Main` sets the data path itself or relies on `Application.dataPath` is something I still need to look at.